The playback view's code-behind casts the view model's timeline to VideoTimeline with `as` every time it plays, pauses, stops, toggles on a preview click or subscribes to Completed. The casts clutter the handlers. A failed cast would surface as a confusing null reference. I want these calls to use the view model's timeline directly, with playback behaviour unchanged.

Right now the constructor does `vm.Timeline as VideoTimeline` into a local and subscribes to Completed on it. StopPlayback, btnPause_Click and btnPlay_Click each repeat the same `as` cast before calling Stop, Pause or Run. The preview click handler casts three times: once to read State and compare it with TimelineState.Run, then again to call Pause or Run. Nothing in this file checks the cast result for null, so if the cast ever failed, the first symptom would be a NullReferenceException far from the real cause. I'm changing only this file, so the Timeline property on the view model probably already exposes Completed, State, Run, Pause and Stop. That makes the casts redundant. I still need to confirm the declared type before relying on it, because if it doesn't expose them the build fails rather than misbehaving at runtime.

I'm dropping every cast and calling the members on vm.Timeline directly. The constructor's local variable goes away, and I'm renaming the lambda parameter to sender, which is more conventional. The subscription still happens after InitializeComponent and still just calls StopPlayback. The toggle logic keeps its exact condition: pause only when the state equals Run, otherwise run, including from stopped. Keeping a cached typed field would also remove the repetition, but it adds state that could drift from the view model, so I'm not doing that. A test should pin down that completion resets the view like Stop does, and that a preview click pauses while running and resumes from both paused and stopped.